The test helper for building an in-memory project is still used as an object that wraps a file. Tests have to juggle the wrapper, its File and its view data, which adds noise. Tests should work with the project file directly, through one simple way to create it and add tasks and resources.

Today each test creates a new EngineProject, reads project.File, and calls AddTask and sometimes AddResource on the wrapper. Some also call SetStartDate on the file or go through project.View. Callers end up passing project.File to everything. In this timeline test the wrapper is only used to get the file and add two tasks, Design at 1d and Launch at 0d. I'm making the helper a set of static calls. EngineProject.Create returns the file, with an optional start date, and Add and AddResource take that file. This drops the layer of indirection. It seems better than keeping the instance API with more pass-through properties, because every consumer really wants the file.

Here the test keeps its file variable and assigns it from Create. The design and launch variables come from Add, so the rest of the body should compile unchanged. Every other test using the old instance API needs the same rewrite. That includes places that used project.View, which become ActiveViewData on the file. Behaviour shouldn't change, so the existing assertions are the check. The callout command should still reach the timeline tasks.